The client pairing code in the FtdiCommunication stop/start pairing paths no longer lines up with the rest of the class. It tracks "this client is busy pairing" in a separate array. It also calls service-info-server helpers under names that do not match the current pairing API. As a result, this part of the class is out of step with the per-connection pairing state that is set up from ConnectionManager.ConnectionCount and read by IsClientPairing. Busy checks, the client count used for named pairing, and what IsClientPairing reports should all come from one source of truth, and the code should build against the current pairing calls.

Right now, stopping and starting pairing for a client index first checks a busy flag in ClientPairingBusy. If the flag is set, the stop path returns false and the start path returns PhysicalAddress.None. Otherwise the method resets SignalEvent_DevicePairingFinished, increments NumberOfCurrentlyBusyDevices, sets the flag, and clears ReadyClients for that index. It then awaits DisablePairingOnServiceInfoServer or QueryPairingEx with the address, which is always the index plus one. An inner finally clears the flag and decrements the counter. An outer finally forces the counter to 0, clears the flag again, and sets the event. StartPairingNamed sizes its client range from ClientPairingBusy.Length.

The trouble is that the class already holds a per-connection pairing array, _devPairingStateArr. It is sized from ConnectionManager.ConnectionCount with every entry false, and IsClientPairing reads it, returning false for any index past its length. These pairing methods write to a different array, so IsClientPairing probably never sees a client as pairing. The lengths of the two arrays can also drift apart. Beyond that, the helper names these methods call no longer match the pairing API the rest of the code uses. The stop operation is an abort and the extended start is StartPairingEx, so this file probably fails to build alongside the other files being reworked now.

I could keep ClientPairingBusy and copy it into _devPairingStateArr at each transition. That adds a second copy that can disagree, especially in the outer finally blocks, which reset state no matter what happened. Pointing every read and write at _devPairingStateArr is simpler: the busy guard, the set before the await, both finally blocks, and the length in StartPairingNamed. After that there is one flag per connection, and IsClientPairing reflects it directly. For the service calls I will switch to AbortPairing and StartPairingEx and keep passing (ushort)(clientIdx + 1), so the addressing does not change.

Behaviour should otherwise stay the same. A second stop or start on a client that is already busy still returns at once and leaves the running operation's flag alone. The outer finally still sets NumberOfCurrentlyBusyDevices to 0 rather than decrementing it, and still sets the pairing-finished event, so waiters are never left blocked. Index bounds need care. StartPairingNamed now takes its count from _devPairingStateArr.Length, so it should agree with ConnectionCount, since the array is built from that value. A display name that resolves to -1 still returns early before anything indexes the array.

Once this is done, ClientPairingBusy should have no remaining users, and I need to search for any other references and either remove the declaration or confirm it is gone. I also need to confirm that AbortPairing and StartPairingEx exist with a ushort address parameter. AbortPairing must return a bool task and StartPairingEx a PhysicalAddress task, or the assignments here break.

A test should check a few things. While a start or stop is awaiting its service call, IsClientPairing returns true for that index. After it completes or throws, it returns false. A concurrent second call on the same index returns false or PhysicalAddress.None without touching the flag. StartPairingNamed uses the same client count as ConnectionCount. The service call should also be checked to receive index plus one.